When the process screen is recreated, for example after a rotation or after the process is restored, its fragments show up twice. One copy is stacked over another, in both the single-pane and split layouts. The activity should show exactly one process list, and in the split layout one details pane, after any recreate.

In OnCreate, the activity always begins a transaction. It adds _frgProcess to container_content, and in the split layout, where processdocs_fragment exists, it also adds _frgProcessDetails. Then it commits. On a recreate, the support fragment manager already restores the fragments it held before, so a second unconditional commit puts fresh instances on top of them. The saved-state bundle tells me which case I'm in. When it is null this is a first create, so the commit should happen only then. I keep the layout detection and the _isSplitScreen assignment unconditional, because those depend on the current configuration, for example rotating into or out of the split layout.

A cleaner option would be to look up existing fragments by id or tag and reuse them. But _frgProcess and _frgProcessDetails are created as fields, and the rest of the activity probably calls into them. On a recreate those field instances won't be the restored ones, and that still needs a look. The activity hosting TransactionNewFragment has the same bug, so it gets the same guard.

A test should rotate each screen and check that the container holds exactly one fragment of each type.